Under Mono, tests that open the main window can hang. The form is shown before it counts as made on this thread. The load thread then finds that its list needs an Invoke while the form does not, and LVClear calls itself forever. The test helper should hand back a window that is fully made, so tests finish reliably.

Today MainWindow takes the default mainForm instance, stores it in theForm and forces only lvMovies.Handle to be created. Under Mono, a form shown without a window raises Load before it counts as made on this thread. A load thread started from Load can then see the form needing no Invoke while its list needs one. LVClear probably picks its path from one of these and calls back into itself without end. The fix is to create the form's own window first. The OrElse in the check makes f.Handle run before lvMovies.Handle, so both are made on the test thread before Show runs. I keep the same guard shape, add f.Handle to the condition and widen the message to "The window was not made."

A second problem sits beside this. The start test should also wait for tFill to finish, not just DBLoadComplete, so a load thread cannot run into the next test's window. A test should pin down that showing the window and loading the database finishes within the wait loop and that no thread is still alive after it.